The test suite carries a case checking that a RuneMode red-tip listener which reads ShowTips gets the tip only once. A sibling suite has a similar case for drawn-card goods flying to the bag button. Both should leave the suites, and the remaining tests should build and run unchanged.

The red-tip test enters the world and hooks a listener onto RuneMode.dataUpdated. On the first UPDATE_RED_TIPS notification, the listener reads ShowTips again. The test then sets NeedReCheckTips, reads ShowTips and asserts exactly one update. It ties the suite closely to how the ShowTips getter raises its notification. The drawn-cards test, dropped alongside it in the other suite, is tied just as closely to one view layout. I am taking both out of these suites. I am not rewriting them, because rewriting would still pin the same internal behaviour.

Removing the whole method also removes its try/finally, so the previous test's finally must still end with Client.Stop(server) and close correctly. The using for Assets.Scripts.com.game.module.Alchemy.Polish was probably there only for RuneMode. I need to check that nothing else in the file uses it before dropping it, so the file still compiles. No new test replaces these.